The bat swing starts at the wrong point. StartSwing and the bunt record the start moment on Time.fixedTime, while Update measures elapsed swing time against Time.time. When the two clocks differ, the swing curve is offset. The swing should begin cleanly from the moment it is triggered.

Today StartSwing and the bunt method set swingStartTime from Time.fixedTime. Update computes currentSwingTime as Time.time minus swingStartTime, keeps going while it is below swingTime, and clamps so the last frame lands on endAngle. A comment in Update already notes that the two clocks are mixed. Whenever Time.time runs ahead of Time.fixedTime, which is normal between physics steps, elapsed time starts positive. The bat then jumps part-way into its arc and reaches endAngle early. I could switch Update to fixedTime instead. But the swing is driven from Update, so Time.time is the consistent clock. I will record the start with Time.time in both places and delete the stale comment.

The existing test sets time and fixedTime to the same value, so it cannot catch the bug. I will give them different values, for example fixedTime 1 and time 1.0125. The test should then check that the first three samples shift by that offset (the 150-degree midpoint, the below-210 point just before the end, and 210 exactly at the end), and that the sample at 2 s still reads 210. The console demo's angle output should be rounded so its printout stays readable.